Applying the wavy underline to a selection whose text carries mixed text decorations, for example part underlined and part plain, throws an exception instead of working. The whole selection should simply get the wavy decoration, whatever decorations it had before.

When the selection is non-empty, the code reads `Inline.TextDecorationsProperty` from `SelectRange` and casts the result directly to `TextDecorationCollection`. It then applies `wavyDecorationCollection` unless the value already equals that instance. A WPF `TextRange` probably returns `DependencyProperty.UnsetValue` when the selected runs disagree on a property. A hard cast of that sentinel throws an `InvalidCastException`, so a mixed selection never reaches the apply call.

I switch the hard cast to an `as` conversion. A non-collection result then becomes null, and the existing null branch already applies the wavy decoration. That is the outcome I want for a mixed selection, and the decision logic stays as it is. Adding a separate UnsetValue check would add code for the same result. I also need to look at the other places that read `TextDecorationsProperty` the same way, because they need the same treatment. A test should select text that is half underlined and half plain, apply wavy, and expect no exception and a fully wavy selection.